The 2,000,000-character extraction limit appears as a bare number in several places: in the RTF, legacy Word and OpenDocument readers, in their whitespace-count check, and in the extraction cache's validity check. Because each copy is separate, changing the limit means finding every one of them, and any copy that is missed silently disagrees with the others. The limit should be defined once and shared by all of these places.

Today AdditionalDocumentReaders has 2,000,000 written inline in two spots. CheckLength rejects any length greater than 2_000_000, so exactly 2,000,000 passes and one more throws. The ODT whitespace handler rejects a `c` count below 1 or above 2000000 before it calls CheckLength and allocates the spaces. DocumentExtractionCache repeats the same figure when it decides whether a cached payload is usable. I am pointing all of these at DocumentTextExtractor.MaxTextCharacters, although the class doc comment currently ties this limit to CheckLength. I am not adding a private constant in the readers, because that would only move the duplication somewhere else.

The comparisons stay as they are, so the boundary does not change: a value equal to the limit is accepted and one above it throws. The Russian error message still says "2 млн". I am leaving it as it is, but it will drift if the constant ever changes, so it probably deserves a follow-up. The comments need rewording so they refer to the constant and not the number. A test should check that text of exactly MaxTextCharacters is accepted and one character more throws DocumentExtractionException. It should also check that an ODT whitespace count just above the limit raises InvalidDataException.